The stock lookup breaks when a warehouse code is not a plain number. Codes with letters, leading zeros or quote characters cause the query to fail or to match the wrong warehouse. This happens both with shared stock and without it. Stock quantities should load correctly for any warehouse code. Separately, the product-category tree match should not fail when the product value is missing.

Right now `_StockCondition` goes into the SQL bare in two places: the shared-stock branch (` a.scode = `) and the non-shared branch that queries `stock_current` when 기본창고기준 is not "2". A code like "A01" then becomes an unquoted identifier, and "007" is treated as a number, so the query errors or misses rows. I'll wrap the value in single quotes and pass it through `GVar.Db.AddSlashes` first, so apostrophes or backslashes in a code don't break the string. Parameterised commands would be cleaner. But both builders keep appending `_code` clauses onto `_dStr`, and I'd rather match that pattern than rewrite them here. `ocode` stays unquoted because it comes from `GVar.LoginUser.OfficeCode`.

In the category-tree search I'm dropping `.ToString()` on `product`. It is probably already a string, so the call is redundant, and it would throw if `product` were null, where a plain `==` does not. Tests should cover alphanumeric codes, codes with leading zeros, and codes containing an apostrophe, each with and without `_code`. The tree should still skip names already present.